When the settings file changes on disk while another program is still writing it, the reload can fail in two ways. If the file is locked, the retry that should fire a second later never runs, because the reload is triggered from the file watcher's background thread. If the file is half-written or malformed, the XML parse error escapes. Settings should keep their current values in both cases, and a locked file should still be retried and picked up.

Today LoadSettingsFromDisk catches IOException and, while retryCount is below 3, schedules another attempt with a DispatcherTimer that ticks after 1000 ms, stops itself and raises SettingsChanged if the retry succeeds. A DispatcherTimer only ticks when the dispatcher of the thread that created it is pumping messages. The file watcher probably calls this method on a thread-pool thread, and that thread has no running dispatcher, so the retry never happens and a change made while the file was locked is lost. I could marshal onto the UI dispatcher, but this utility should not depend on a UI thread at all. I'll use Task.Delay(1000).ContinueWith so the retry runs on the pool no matter which thread called. That makes the System.Windows.Threading import unnecessary. The continuation runs on a different thread from the caller, so SettingsChanged subscribers may now be raised off the UI thread. I need to check that subscribers can handle that.

A malformed or partly written file makes XDocument loading throw XmlException, which is not an IOException, so nothing catches it now. I'll catch it separately and return false without retrying. The settings keep their old values, and the next watcher event after a complete save reloads them. The doc comment needs updating to say this. Tests should cover three cases: a locked file that gets unlocked within the retry window raises SettingsChanged, a truncated XML file returns false and leaves the values unchanged, and a missing file still returns false.